The HTTPS certificate tests are flaky under Mono. Sometimes a certificate that certmgr adds to the user's My store does not keep its private key there, so binding it to a port or serving TLS with it fails for no clear reason. The same openssl/certmgr setup is also copied across several test files. Tests need a store certificate they can rely on to have its private key, made in one place.

Today this file's private CreateCertificate helper makes a self-signed 127.0.0.1 certificate with openssl, exports it as a PFX, adds it to the user's My store with certmgr, and returns the certificate read from the PFX. It never checks what actually landed in the store. With some keys, Mono's store drops the private key: it passes the key to its TLS library, which rejects that key's encoding. The bind-cert test then fails for no clear reason. The BodyWornCamera listener test has a near copy of this helper with its own Run, and the service test writes .cer/.pvk files straight into Mono's httplistener folder instead of going through the store.

I'll move creation into one shared helper in the Telvonex.Tests namespace and call it from each test. This file's CreateCertificate goes, but its Run stays, since other tests here still use it. After certmgr adds the certificate, the helper looks it up in the store by thumbprint. If no match has a private key, it removes that certificate and tries again with a fresh key. It gives up with a clear assertion once the attempt count passes its limit, rather than looping forever. It also reads stderr asynchronously while reading stdout, so a full pipe can't hang the child process. The test itself should still check that bind-cert binds the store certificate and that clear-cert removes it.